The progress-reporting call on the report object is named `ls`, which says nothing about what it does. Anyone reading the report writer, scanner or diff code has to look it up. It should get a descriptive name, with progress behaviour left exactly as it is.

Right now `WriteReport` calls `report.ls(progress, 0, 1)` once before `CopyResources`. It then calls `report.ls(progress, i, pageCount)` on each pass of the page loop, so the last value it reports is pageCount − 1 of pageCount. The name is the only problem. The arguments are clearly a message, a current step and a total, so `ReportProgress` states the intent. I am renaming the method itself rather than adding a wrapper that forwards to `ls`. A forwarding alias would leave two names for one operation, and the cryptic one would keep spreading.

The same method is called from the chain index, the file comparison in `FileEntry`, the text indexer and `DirectoryScanner`. The scanner calls a four-argument form with a trailing bool, so that overload has to be renamed together with the three-argument one. I am also taking the chance to give similarly opaque names nearby, such as `aef`/`aeg` on `IndexEntry`, readable ones. Because this is not a pure rename (the scanner now negates the result of `ContentsDiffer`), the build alone is not enough of a check. A test on the report writer should pin the exact sequence of progress calls: (0, 1) first, then i of pageCount for each page index.